The re-print view model no longer compiles against its base print view model. Its overrides of PrintingComplete and PrintingError name their tuple elements differently from the base declarations, and the compiler rejects an override that changes tuple element names. Until this is fixed, the project cannot build and label re-printing cannot be tried at all. The overrides should use the base names again. Re-print behaviour must stay exactly as it is: success counts are kept per job data number, and the error text still reaches the row status, the stored print data and the alert dialog.

Right now PrintingComplete takes a (Number, LabelCount) tuple and PrintingError takes an (ErrorMessage, Number, LabelCount) tuple. The bodies read result.Number to key successfulRePrints. They read data.ErrorMessage to fill selectedLabelModel.Status, PrintData.PrintError and each printData.PrintError in the loop, and to end the "Re-Print Error" dialog text. The logic is fine. What fails is the signatures. C# does not let an override rename tuple elements, and the base class probably declares them now as (JobDataNumber, LabelsCompleted) and (Errors, JobDataNumber, LabelsCompleted). That would also fit the printing service's event args, which expose JobDataNumber. I still need to check the base declarations directly before editing.

I could drop the element names and use Item1, Item2 and so on, but that makes the bodies harder to read. I could rename the base tuple back instead, but the base is probably shared by other printing view models and was likely renamed on purpose, so changing it would spread the work into more files. The small and consistent fix is to adopt the base names here and update every access in the bodies: JobDataNumber where Number was used, and Errors where ErrorMessage was used. LabelCount is never read in these bodies, so renaming it to LabelsCompleted only touches the parameter declarations.

There are a few things to watch. The error path has several uses of the message that are easy to miss: the selected-row branch, the per-printData update inside the loop, and the string built for ShowAlertDialog inside the dispatched lambda. If I miss any of them, the build still fails. The comment near successfulRePrints still says "Number 7". As an example it still reads correctly, so I can leave it. The XML doc param descriptions already describe the elements as job data number and labels printed, so they still fit.

Beyond this file, any other view model that overrides these two methods probably has the same mismatch and needs the same renaming. I should search for other overrides. I do not need to touch the first unchanged lines or the counting logic: totalLabelsPrinted, the reprintQueue continuation and the LabelsPrinted decrement all stay as they are.

Since this is a rename, a test should pin down that behaviour is unchanged. Two completions reported for the same job data number should leave successfulRePrints at 2 for that key. An error report should put "Print Error - " plus the error text into the selected row's Status, and the same text into PrintData.PrintError. A clean build is the first check that the signatures now match the base.